The three popups that the role growth view opens over itself (exp books, star promote, element effects) each carry their own identical copy of the close behaviour: the close button, the back key with its sound and dismiss animation, and empty message handling. Any fix to how these popups close has to be made three times. They should share one definition, with no change in behaviour.

Today RoleGrowth_ElementEffect, RoleGrowth_ExpBook and RoleGrowth_PromoteStar each derive from MainUIBase and repeat the same overrides. OnEscKeyCalled plays "02_ClickBack" and dismisses itself, OnDirectlyCloseThisUI destroys the object, and the other overrides are empty. Each also wires Btn_Close to OnEscKeyCalled in Awake. I plan to move all of this into an abstract RoleGrowth_PopupBase. Its virtual Awake binds Btn_Close, and its virtual Start calls UIInitEnd. I'd rather use a base class than a helper, because the overrides belong to MainUIBase and a helper can't supply them.

ElementEffect has its own Start that builds the element display. It becomes a protected override, and I have to check whether it calls UIInitEnd itself or now needs base.Start(). ExpBook and PromoteStar override Awake, so each must call base.Awake() first or Btn_Close stops working. PromoteStar's unused m_roleWithShred field can go too. For tests: Btn_Close and the back key should still play the sound, dismiss each popup, and let it finish its init.